The Zhongtong query test only feeds three tracking numbers into a task, so it never checks that one run of the queue finishes a bigger task. I want the test to submit a larger batch, and to assert that every item ends up marked done. A run that stops partway, or skips entries because of how the input is split, should then fail the test.

The test signs in with 10 and registers two courier records, ZT100 and ZT101. It creates a "zto" task from three CRLF-separated numbers, calls runQueue once, and checks the per-row types: 异常件 for ZT101, and 无物流 plus the company 中通 for the unknown ZT999. Nothing checks how many items reached the finished state. A task that leaves items unprocessed would still pass as long as those three rows were typed. I'd rather extend this test than write a new one, because the courier setup is already here.

I'll append ten more unknown numbers, ZT900 to ZT909, each ending in a bare "\n". That also mixes line endings inside one input. The trailing newline must not turn into an extra item. The task then holds 13 real numbers. The SignIn argument is probably an allowance of queries, so I raise it from 10 to 13. Otherwise a short allowance could hide what I'm trying to pin down. The new assertion counts rows in task_item_<id> with state = '1' and expects exactly 13. The existing type assertions stay as they are.